A comment in the fee collection tests says the custom receipt report's XML column list is refused in a query by the page's request validation. That claim is not something this test checks. The comment should say only what the test does: render the report with its defaults and check the columns.

Right now the comment above the CustomRpt_FeeReceipt check in FeeCollectionTests justifies using "showdefault" by saying the page's request validation refuses XML in a query. The test never exercises that. It calls Report with showdefault true, expects a "CustomDB (N rows)" header, and checks the Receiptnumber, Receiptdate, Instrumenttype and Amountreceived header cells. The validation claim is about page behaviour that still needs a look elsewhere. If that behaviour changes, the comment becomes misleading while the test keeps passing.

I'll shorten the comment to a single line: the custom receipt report, shown with its own defaults (school year 1), gives the columns its column list names. I won't add a test for the validation behaviour here, since that belongs to the page's own tests. The assertions stay exactly as they are, so there is nothing new to pin down.